The local (single-player) game tests are flaky because they depend on fixed sleeps. When a saved game is resumed, the tests wait a set time and then click OK on the "continue your game" popup. If loading is slower, the click lands before the popup exists. Likewise, skipping to the human's first turn assumes two skips with short waits are enough, which doesn't always hold. The tests should wait for the actual popup, and should reliably reach the human's turn before checking the save, so they pass consistently.

In the first test, two things depend on fixed sleeps. Reaching the human's first turn is two clicks on the ring's btnSkip, each followed by "wait 2.5". Resuming the saved game is "wait 8" and then a click on the popup's btnOk. The resume test later in the file uses the same "wait 8" before clicking OK. It then asserts that the output contains "popup: popup_gameLocalContinue". This means the popup is logged under that name.

Both sleeps guess at timing. If startup takes longer than 8 seconds, the click on btnOk misses and every later step is off. I'll replace each "wait 8" before the popup's btnOk with "until popup: popup_gameLocalContinue" plus a short "wait 0.5" so the popup can settle before the click. Waiting on the popup's own name, not a longer sleep, ties the script to the real event and doesn't slow fast runs. The same approach applies in the news test, which should wait for popup_unreadNewsReadNow before clicking its OK instead of sleeping.

The skips are harder to wait on, because nothing names "the human's turn" directly. I'll add a third skip and lengthen each wait to 3 seconds, so the bots have more margin. This should be checked: a third skip must be harmless if the human's turn comes earlier. The assertion that selection_player in the saved game equals the user's index pins that down. The assertion that the output still contains the popup line covers the rest.